The operation-type filter keeps a per-entry flag array that it writes but never reads. A comment even admits this. The dead bookkeeping makes the loop harder to read. It should be dropped, and the filtered list should keep the same contents and order as today.

Right now the filter copies the `iCount` entries of `oplist` into `opstrings` and also allocates a parallel `found` bool array. Every slot of `found` starts out false. Then it loops over the master list, and for each `vt` it scans `opstrings` for one equal to `vt.UCase`. On a match it adds `vt` to `filteredOpTypes`, sets `found[j] = true`, and breaks. Nothing reads `found` afterwards, and the comment beside the assignment says so. The array is leftover state, and it misleads readers into thinking unmatched entries get reported somewhere.

I'm removing the array, its initialisation, the assignment and the stale comment. I'm leaving the matching loop and the `break` untouched. I'm not making unmatched entries reportable: nothing consumes them, and that would add behaviour. Looping over the master list still keeps its order in the result. A test should pin down that `filteredOpTypes` keeps master-list order and contents, including when `oplist` is null, `iCount` is 0, or the list holds names not in the master list.